The Shell has a 意见反馈 (feedback) menu that opens share board 6. The module tests do not cover that board. The share board list should include 意见反馈 after 课件分享 and 模板交流, and the topics page for board 6 should render with that heading. Then the feedback menu is known to land on a working page.

The test TheBoardsShowTheirCountsAndTopicsAndTopicsAreFound currently expects GetShareBoards to return exactly 课件分享 and 模板交流, in that order. It only checks sharetopics for boardid 1 and 2. No test checks the board that the Shell's 意见反馈 menu opens (boardid 6). If that board were missing or renamed, the menu would lead to a broken page and nothing would catch it. The only change is to this test file. The seeded data probably already contains board 6, but I still need to check that the fixture defines a board with id 6 named 意见反馈. I also need to check that GetShareBoards returns it third, because Assert.Equal compares the full ordered sequence.

I extend the expected board names to include 意见反馈 last. I also assert that /share/sharetopics?boardid=6 contains "<h1>意见反馈</h1>". That follows the existing style of matching the page's h1 with Assert.Contains. I am not pinning the topic counts or the moderator line for this board, because those depend on seed data and don't matter for the menu link. A short comment ties boardid 6 to the Shell menu, so nobody treats the number as arbitrary.